The requisition server code carries a pile of stale using directives: namespaces that are no longer referenced, plus `NodeAccess` imported as a namespace when its members are used as static members of a type. This clutters the files, triggers compiler and IDE noise, and hides real dependencies. The imports should be trimmed to what each file actually uses, and behaviour must not change.

The file imports several namespaces whose types it probably no longer touches: `Server.Requisitions`, `F2.Core.ExceptionHandling`, `F2.Core.Services`, `Common.Addressees`, `Common.Messages.Events`, the SelfService dossier history and interface namespaces, `InversionOfControl` and `Time`. It also imports `PrivaVia.Product.F2.Common.NodeAccess` as an ordinary namespace. The same cleanup is going into sibling files in the server project, several of which get the same `NodeAccess` replacement, so this file should follow the same convention.

I drop the unused usings and switch `NodeAccess` to `using static PrivaVia.Product.F2.Common.NodeAccess`. This works only if `NodeAccess` is a type, probably a static class, and that needs a look. Call sites that use its members unqualified then resolve through the static import. I keep the `RequisitionStatuses` alias as it is, because it removes the ambiguity between the two `RequisitionStatuses` types. The risks are a name that loses its resolution after a removal, and extension methods that are only found through one of the dropped namespaces. Neither shows up as an unused-import warning. The only test is that the solution compiles cleanly and the existing requisition tests still pass unchanged.